The result descriptions that the robustness tests write (for example "UUT responed with ACK for Tester's Discover_Identity message at packet index …", or "This test case is not applicable for DUTType - …") build their text by dropping enum values straight into the format string. The enum parts of those messages do not reliably come out as the member names we declare in source. Reports, logs and any tooling that matches on this text need stable, readable names. Every enum value in these descriptions should show its declared member name. Wording, numbers and pass/fail outcomes stay as they are.

Today every description in this robustness test passes enum values to string.Format as plain objects. That covers ModuleHelper.DUTType, SelvaDex.OriginType.UUT and Tester, SelvaDex.VDM_CMD_Type.ACK, SelvaDex.MsgType.Soft_Reset, the vdmCmd being replayed, amsName, and previousAMS.m_AMSName. The text therefore depends on the enum's default ToString. I can't promise that gives the member name as written in source for every build and every value, and it silently falls back to a number for anything that isn't a defined member. The descriptions are what reviewers read and what reports match on, so they need to be deterministic.

The same pattern appears in many test files. Others in this module use interpolated strings ($"…{pdMsg.msgType}…") rather than string.Format, and some in the DisplayPort factory tests format C2 enum keys and nullable device types. I'll fix it the same way everywhere, by calling DeclaredName() on each enum value at the point where it goes into the message. That extension lives in AppFrameWork, so this file needs a using AppFrameWork alongside the fully qualified AppFrameWork.TestResult references it already has. I considered local name dictionaries per enum or Description attributes on the SelvaDex enums, but either would mean touching enum definitions I don't own and keeping several lookups in step. One helper applied at the call sites is easier to audit.

I'll leave the format strings exactly as they are, including the existing "responed" misspelling and the placeholder order. Non-enum arguments such as ActualGlobalIndex and GlobalSpIndex stay as they are. Only enum-typed arguments are wrapped. I'm assuming amsName and m_AMSName are enum-typed, since they're compared and named like the other enum fields, but I should confirm their declared types before wrapping them. Pass, Fail and Warning decisions and the MapPacketDetails calls don't change.

There are a few edge cases to keep. In the branch that reports a failure to send amsName after the previous AMS, the comment says previousAMS must be non-null on entry, or the exception is caught and logged and the result is left unchanged. Adding DeclaredName() to previousAMS.m_AMSName doesn't change that: a null previousAMS still throws at the same dereference, inside the same try. Another file formats a nullable device type, so that call site needs ?.DeclaredName() to keep a null printing as empty rather than throwing. Nothing in this file looks nullable, but I'll check vdmCmd's type before assuming. Where a value falls outside the declared members, whatever DeclaredName returns for it should still come out readable. I'll check its fallback rather than assume it.

Beyond this file, the sibling robustness tests, the DisplayPort factory tests and probably other modules need the same treatment. That includes bracketed "[NotApplicable]" and "[Fail]" prefixes built from TestResult values, which go through the same helper. Each file that uses it needs the AppFrameWork namespace imported if it doesn't already have it. A search for enum values inside string.Format arguments and interpolation holes will catch the rest.

For tests, I want to pin the exact description text produced on each branch of the VDM replay check. The branches are UUT ACKs the Tester's command, UUT answers with something other than ACK, UUT doesn't answer, Tester fails to send, Tester fails to send after a previous AMS, the soft-reset path, and the Discover_Identity "did not send" pass case. Each should render names such as UUT, Tester, ACK and Soft_Reset exactly as declared, with indices unchanged. A separate case should cover the DUTType not-applicable message, and one should show that a null previousAMS still leaves the result untouched.